With the legacy input handling, a touch while the text is still animating shows the rest of the text at once. But once the page is fully shown and waiting, the same touch does nothing, so the player cannot go on to the next page. A touch at a waiting page should advance it, the same as when skip is off.

Right now the touch branch in AdvLegacyInputManager toggles skip off when skip is on. Otherwise it calls engine.Page.InputSendMessage() only when engine.Page.IsShowingText is true and engine.Config.IsSkip is false. Once the text animation ends, the page probably sits in a wait state where IsShowingText is false. The touch then matches none of the branches and is dropped. That is why tapping can't advance past a finished page.

The smallest fix is to widen that condition so it also passes when engine.Page.IsWaitPage is true. I keep the !IsSkip guard and the skip-toggle branch ahead of it. I assume InputSendMessage already goes on to the next page when it is called during a page wait. That is inferred, not verified, so I still need to look at how Page handles it in that state. I will update the comment as well. A test should check three things: a touch during the animation shows the full text, a touch during a page wait advances the page, and a touch while skip is on only stops skip.